The attachment update and delete code paths both call a helper whose one-letter name, A, says nothing about its purpose. It is also easy to confuse with the global A namespace used on nearby lines. It should get a descriptive name so the code is readable and maintainable, with no change in behavior.

Both attachment methods await a helper named A, passing the attachment, before they build the criteria string from EntryID. The first method keeps the result in `previous`. The second discards it. The bare name A sits next to calls such as global::A.OTWB.B(...), so readers have to work out which A is meant. The name also hides that the call probably updates a log status for the attachment before the record is touched. I plan to rename the helper to UpdateLogStatus and update both call sites. I am not wrapping it or adding an alias, because a leftover A would keep the ambiguity.

The definition and any other callers live elsewhere and have to be renamed in the same step, or the build breaks. Interfaces or overrides that expose A probably need a look too. The rename should not change the arguments, the return value, the awaiting, or the order of calls. A test should confirm that update and delete still record the log status and still use `previous` exactly as before.